Two IG/PG editing operations leave parent data wrong. After a graphic child node is added, the enclosing upstream asset is refreshed by replacing it with itself. That path is heavier than needed and depends on the parent's coding type. When a button is set as an IG page's activated button, only the button reference changes, so the page's default-activated-button state may not match. Both should store consistent data through the normal update path.

After `AddVirtualAsset` succeeds for a graphic child, the code looks up the upstream asset. It then calls `ReplaceAsset` with that object as both the old and new asset, passing `((AbstractAsset)parentObject).CodingType` and a null argument. This does a full replace only to refresh coding data. I want a plain `m_eventManager.UpdateObject(parentObject, uiType)`, since the object is unchanged and only needs writing back. This probably works now because the event manager's `GetAssetObject`/`SetAssetObject` resolve IG, PG and their parts through `GetAsset`/`SetAsset`. I still need to check that `UpdateObject` reaches that path for every upstream type `IsGraphicChild` can produce. The early return for a missing or non-asset parent stays. The refresh result stays ignored, so `ret` from the add is still returned.

In the IG page setter, assigning `igPage.ActivatedButtonRef = igButton` sets the reference but not the state saying which kind of default is in effect. I'll call `SetDefaultActivatedButton(DefaultActivatedButtonState.ButtonID, igButton)` so both are recorded together before `UpdateObject(igPage, AuthAppUIType.UI_TYPE_PG)`. Tests should check two things. Adding a graphic child must leave the parent's stored coding data current and return success. After setting a button, the reloaded page must report the ButtonID state with that button.